Several handlers in the MCP tool code for Revit types use variable names that say the opposite of what they hold. The flag read from `ignoreMissing` is named as if it meant "stop on error". The `useExisting` flag is named as if it were about something incomplete. The counter reported as `ocultosQueYaTienenValor` is named "empty". Smaller oddities (`bus`, `props_`, needless casts and temporaries) add to the noise. I want the names to match their meaning so the write paths are easy to reason about and review. No tool's output or behaviour should change.

This is a readability pass with no intended change in behaviour. The worst spot is the type-parameter writer. It reads `ignoreMissing` (default true) into `pararDondeToque`, roughly "stop where it hits". The code then does the opposite: when the flag is true it runs `continue` past missing or read-only parameters, and it only calls `RollBack` and returns `ok = false` when the flag is false. Anyone reading `if (pararDondeToque) continue;` is likely to invert the logic in their head. I'm renaming it to `seguirSiFalla`, "keep going on failure", which fits every branch as written. I'm deliberately not flipping the flag's polarity, because that would mean rewriting four conditions and risks changing the semantics of `ignoreMissing` for callers.

The parameter listing has the same kind of mismatch. The counter `ocultosVacios` is incremented when `onlyEmpty` is set and the value is not empty. So it counts parameters hidden because they already have a value, which is exactly what the output key `ocultosQueYaTienenValor` says. I'm renaming the local to `ocultosConValor` and keeping the JSON key untouched, since clients may depend on it. In the duplicate-type path, `yaIncompleta` holds `useExisting`, so `usarExistente` is the honest name. In the category type listing, `bus` becomes `catTxt`, and it feeds `BuscarCategoria` and the error message unchanged. In `Schema`, `props_` becomes `properties`, which no longer clashes visually with the `props` parameter.

I'm also removing some noise. The lookup in the material resolver casts both `FirstOrDefault` results to `Element`. Both sides are `Material`, so `??` works without the casts, and `m.Id` is still available. The built-in parameter name helper stores `idef.BuiltInParameter` in a throwaway `b` before calling `ToString()`, and I can inline that.

The `(object)` cast on `ResumenCapas(doc, cs)` in the conditional needs more care. Without it, the conditional takes the method's return type, and `null` has to convert to that type. This compiles only if `ResumenCapas` returns a reference type (or a nullable type), so I need to confirm its signature. The anonymous object's `compoundStructure` member will then be typed as that return type rather than `object`. The JSON serializer walks runtime values, so the output should probably be identical, but I'll check how the result is serialized to be sure.

Nothing else has to change, as long as each rename covers every use inside its method. All of these are locals, so the compiler will catch any I miss. The public surface stays as it is: argument names (`category`, `useExisting`, `ignoreMissing`, `filter`, `limit`), output keys, and error texts.

Tests should pin down behaviour rather than names. With `ignoreMissing` omitted or true, a missing or read-only parameter should be reported with `ok = false` while the other values still get written. With it false, the first failure should roll back and return `ok = false` with `detalle`. For duplicates, an existing name without `useExisting` should return the `ok = false` warning, and with it the call should proceed. With `onlyEmpty`, `ocultosQueYaTienenValor` should equal the number of parameters skipped because they have a value. `compoundStructure` should be null for types without layers and serialize as before for types that have them.